The game data holder sizes and walks its item, gem and achievement arrays with bare numbers: 4 items, 7 gems, 13 achievements. The same numbers are repeated in initialisation, reset, the debug helper, gem status conversion, save and load, and in the gem window's button setup. The power-stone check also reads item slot 3 by raw index. If any of these categories gains or loses an entry, the copies can fall out of step with each other and with the enums. I want every size and index tied to its enum, with no change in behaviour for today's counts.

Today the static data class builds m_nItemNum with 4 slots, m_nGemStatus and m_nGemPartsNum with 7, and the two achievement bool arrays with 13. It then repeats those literals in the constructor loop that fills m_nGemPartsNum from AreaInfoTable.GetMapNum(i+1), in the reset loops, in DebugSetGemAllActive, in GemStatusConversion, and as loopmax in both Save and Load. The item check reads m_nItemNum[3] directly. The gem window does the same thing: it allocates seven GemButton objects and loops to seven twice.

The numbers are not wrong now. The problem is that nothing ties them to the types they describe. GemStatusConversion already casts the loop index to GEM_TYPE, and the gem window comment says the button index is cast to GEM_TYPE and used to index m_nGemStatus. So the code already relies on the count matching the enum, but that link is never written down. If someone adds a gem or an achievement and updates only some of the literals, the arrays and loops disagree. That can lead to an out-of-range index, or to entries that are never saved or loaded.

I plan to use each enum's terminal max entry as the single count: (int)GEM_TYPE.max, (int)ITEM_TYPE.max and (int)ACHIEVEMENT_TYPE.max. I will also replace the raw 3 with (int)ITEM_TYPE.powerstone. Before doing that I need to confirm three things. Each enum must end in max. Its value must equal today's literal, so 4, 7 and 13. And powerstone must have the value 3. If any of these differs, the saved data and the behaviour would shift. I considered a separate constants class holding the counts, but that just moves the magic numbers somewhere else. Deriving the count from the enum keeps one source of truth, and the casts to GEM_TYPE already lean on that enum.

On edge cases, save keys are built as a name plus the index, for example "m_nGemStatus"+i. With unchanged counts the keys stay identical, so existing saves load the same. If a count grows later, Load reads keys that were never written and gets whatever default EtcFunc.LoadInt and LoadBool return; that still needs a look. GemStatusConversion already guards with EtcFunc.HasKey, so a new gem slot with no saved key is recomputed rather than left at 0. The constructor calls GetMapNum(i+1) for every gem, so a new gem would also need map data behind it.

Outside this class, the gem window has to switch to the same enum count, or the button array and the status array could diverge. Its layout is still positional, though. The comment places buttons 0 to 3 in the left column and 4 to 6 in the right, with fixed rows, so adding a gem would still need layout work there. I won't try to generalise that here. Other places that probably index these arrays with literals should be searched as well.

A test should pin down that each array's length equals its enum's max after construction and after reset. It should check that a save followed by a load round-trips every item, gem and achievement entry. It should check that the power-stone check returns true exactly when the powerstone slot is above zero. Finally, it should confirm that DebugSetGemAllActive marks every gem slot -1, and that the gem window creates one button per gem.